The code checks for a declined elevation prompt by comparing exit codes against a bare 1223 in many modules, including drivers, uninstall, repair, backup, services, health, DNS and registry. Each site needs its own comment to explain the number. Give this value a single shared, named definition so every check reads the same way and none can drift.

In the drivers module, both the export path and the install path compare run.ExitCode to the literal 1223 to spot a refused UAC prompt. When it matches, they report "Yetki yükseltme iptal edildi." The export path also removes the still-empty folder. Other modules repeat the same literal check, and one uninstall path matches it against Win32Exception.NativeErrorCode. Nothing ties these copies together, and many lean on a comment to say that 1223 means ERROR_CANCELLED.

The privileged runner is what produces this exit code, so it is the natural owner. I plan to put a public ErrorCancelled constant on WindowsPrivilegedRunner and point every check at it. That includes the property pattern, which only works with a const. I prefer this to a helper method like IsCancelled, because a helper would not fit the Win32Exception pattern. Behaviour does not change. Existing tests for a declined prompt should still pass, and a test could check that ErrorCancelled equals 1223.